Several spots in this file use names that don't say what they hold. The ship recipe methods call every ship prefab a "shipyard". The fish trap setup names its parameter after its own type and calls each bait name a "conversion". The torch setup holds its Fireplace in a one-letter variable. Together these make the recipe and conversion code hard to read and easy to misread when changing it. I want these names to describe the things they refer to. Ship costs, comfort values, fuel choice and fish trap conversions must all work exactly as they do now.

The torch case builds its requirements and then fetches the prefab's Fireplace into a variable named `f`. It swaps the fuel to Tar only when both that component and the Tar ItemDrop are non-null. The logic is fine, but `f` tells a reader nothing. Naming it `fireplace` makes the guard and the assignment to `m_fuelItem` read plainly. The condition and the fallback to the original fuel stay exactly as they are.

`setupFishtrapConversions` is the most confusing one. Its parameter is declared as `FishnetTrap FishnetTrap`, so the body's `List<FishnetTrap.ItemConversion>` and `FishnetTrap.m_conversion` use the same token once as a type and once as a variable. C# accepts that because the parameter's name matches its type name, but a reader has to stop and work out which is meant. Renaming the parameter to `trap` removes the ambiguity, and `FishnetTrap.ItemConversion` then clearly refers to the type. The loop variable `fishconversion` actually holds an entry from `fishBaitNames`, so it becomes `baitName`. The terse `cnv` and `ic` become `conversion` and `conversions`. The order of `fishBaitNames` still decides the list order, and null results from `singleConversion` are still skipped. `Launch.fishConversions` and `trap.m_conversion` still end up pointing at the same list instance, as they do today.

The six ship methods (`createAshlandsDrakkarRecipe`, `createDrakkarRecipe`, `createSnekkeRecipe`, `createKarveRecipe`, `createKnarrRecipe`, `createHolkRecipe`) each take a `GameObject shipyard`, pull its Piece into `cs_shipyard`, and fill `shipyardReqs`. What they receive is the ship's prefab, not a shipyard. The doc comment already talks about ships and comfort per ship, so the naming contradicts it. I'm renaming these to `ship`, `cs_ship` and `shipReqs` throughout. I'm keeping the `cs_` prefix because the torch case uses the same convention with `cs_piece`. The method names are already accurate. The warning text mentions "ship/build recipe" and stays as it is. All amounts, the `piece_workbench` station, the comfort values and `ComfortGroup.Chair` stay exactly as they are.

One thing I still need to check is the callers of these public ship methods. A parameter rename is invisible to positional calls, but any call written with a named argument such as `shipyard:` would stop compiling. I'll search the project for that before finishing. `setupFishtrapConversions` is private, so only its own class matters there. I'm not touching `GetRequirement`'s named `amount:` arguments.

The same naming cleanup goes through a couple of other files at the same time. In the shader replacement, the resolved name becomes `targetShaderName`. In the fallback stable hash, `num`/`num2` become `evenHash`/`oddHash`, matching the existing comment about the even chain. Those edits touch only identifiers, and the hash arithmetic must remain bit-for-bit identical, because a changed hash would break lookups.

There is no behavior to assert as new. What a check should pin down is that nothing moved. The project has to build. Each ship piece should get the same resources, workbench, comfort value and Chair group as before. The torch should take Tar only when both the Fireplace and the Tar item exist. The fish trap conversion list should keep its length and order for a given set of loaded prefabs. A quick comparison of the fallback hash output on a few even- and odd-length strings before and after would confirm that the rename left it unchanged.